The test host can't drive two common kinds of Grasshopper components. Some context-menu entries hold a text box rather than a clickable sub-item. A menu path like "item > text" should type the text into that box instead of failing with "no menu item". Also, inserting a parameter should work on older-generation variable-parameter components, not only on ones implementing IGH_VariableParameterComponent.

Menu builds the component's context menu into a ToolStripDropDown, then walks the path split on '>'. At each step it looks for a ToolStripMenuItem whose text matches, ignoring '&' accelerators, and otherwise throws ArgumentException. A submenu whose child is a ToolStripTextBox can never match, so the path breaks. My fix is to check the current item collection for a text box before each lookup. If there is one, I set its Text to the step and return. The item with the box is the one the previous step selected, so its DropDownItems already hold the box. I take the first text box only, and I return at once, because anything after typed text has no meaning. Whether setting Text is enough, or the component only reacts to a key event, still needs checking against the components we test.

Insert casts straight to IGH_VariableParameterComponent, so an IGH_VarParamComponent throws on the cast. For those components I use GH_VariableParameterManager with the mapped GH_VarParamSide and call AddParameter, which is the path the canvas takes. If it returns false, I raise InvalidOperationException naming the id and side. Tests should cover a text-box menu path, an old-style insert on each side, and a refused insert.